The headless host runs the game for a fixed number of frames and replays scripted taps on buttons by name. It can't get past the main menu or click through the screen history. The prefabs that would normally hook those buttons to their handlers in the inspector aren't in the repository. So tapping "play" or the history arrows and OK does nothing. On top of that, a handler that throws during a tap brings down the whole run, where Unity would just log the exception. The "main" scene also lacks some config installers it needs. The host should be able to drive these flows end to end.

Right now the host's Main loop calls EngineLoop.RunFrame each frame. If a tap is queued, it calls Tap, which finds an active, interactable Button with the matching object name and invokes its onClick. For the main menu and screen history panels, those Buttons either don't exist on the referenced objects or have empty onClick lists. Their listeners were set in the inspector on prefabs that aren't in the repository. The tap then "succeeds" but has no effect, and the scripted sequence stalls on the menu.

I plan to keep a small table of what the inspector would have wired up. Each entry has the component type name, the field holding the button's object, the method to call, and its arguments. MainMenu's m_playButton goes to OnPlayButtonClick. ScreenHistory's m_right and m_left go to OnArrowClick with 1 and -1. Its m_buttonOk goes to OnOkButtonClick. One alternative is to generate placeholder prefabs with persistent listeners. Another is to patch the game components so they subscribe themselves. Both need more machinery, or they touch game code. A host-side table is explicit and easy to extend as more panels turn up.

Panels are instantiated at runtime, so the wiring has to run after every frame, not once at startup. WirePrefabButtons resolves each type through the existing Find and skips it if the type is absent. It then looks at every live instance via FindObjectsOfType. A set keyed on the owner object plus the field name ensures each listener is added only once, even though the scan repeats every frame. The field is read with reflection, including non-public instance fields, and cast to Component. I reuse an existing Button on that object or add one. The listener invokes the method on the owner with the stored arguments. One edge case still needs a look: an owner that gets destroyed and a new one that reuses the slot. Unity objects compare by instance, so a new panel should count as a new key. I also assume the field is assigned. A null field would throw here, which is acceptable for now but worth keeping in mind. GetMethod without binding flags finds only public methods, so the handlers need to be public. That should be confirmed against the real components.

Tap should behave like Unity's event system, so I wrap the onClick invocation in a try/catch and log the exception. Listeners invoked through MethodInfo.Invoke wrap the real error in a TargetInvocationException. When an inner exception is present, I unwrap it so the log shows the actual cause. Tap still returns true, because the click did happen and the queue should advance.

A few related changes go with this. The "main" scene context gains the MapEventsConfigInstaller and SnakeOfferFeatureConfigsInstaller asset installers. Those are created through Placeholders.CreateAsset instead of a bare ScriptableObject.CreateInstance, presumably so their serialized fields get filled the way mono installers already are via AddFilledComponent. Whether CreateAsset handles these installer types correctly still needs checking. For the imports, I add System.Reflection and alias Object to UnityEngine.Object to avoid ambiguity with System.Object. The existing fully qualified call in Tap can then use the alias.

A test should run the host with a tap script that presses the play button and then the history arrows and OK. It should assert that the corresponding handlers ran, that each tap logs exactly once, and that running many frames never adds duplicate listeners, so one tap means one call. It should also check that a throwing handler produces a logged exception while the frame loop keeps going.